The helper that names the prerequisite mode for a locked difficulty keeps its result in a local called `diff1`. That name is cryptic and looks like a typo of the `diff` parameter. It should get a descriptive name so the mapping reads clearly, with the returned strings unchanged.

The method takes `diff` and returns the name of the mode a player has to clear first. Hard maps to "normal". Normal maps to "crazy", which the comment says applies when the world is beyond the current one. Anything else falls through to "hard", and the comment describes that case as Crazy. The local holding the result is called `diff1`. Sitting next to `diff`, it reads like a second difficulty value or a leftover, when it is really the prerequisite mode's display string. I'll rename it to `requiredMode` so it matches what the comment describes.

This is a rename of a method-local variable and nothing else. The branches, the string literals, the empty-string initializer and the return stay as they are, so callers see no difference and nothing outside the method needs to change. I'm not restructuring it into a switch or returning directly from each branch, to keep the change minimal. A test, if one exists, should still confirm that Hard yields "normal", Normal yields "crazy" and Crazy yields "hard".